The CLSpanHi field of a transmitter, read from the task string, only accepts hex values 0..7FFF. Any value from 8000 to FFFF fails to parse, even though the field is an unsigned 16-bit value. CLSpanHi should accept the full 0..FFFF range, as CLSpanLo already does, so high span values load correctly.

Right now CLSpanHi parses the hex text with Convert.ToInt16 and then Convert.ToUInt16. So "7FFF" becomes 32767, but "8000" through "FFFF" come out negative, and the unsigned conversion throws. That throw sends control into the catch block, whatever it does, instead of storing the value. CLSpanLo, just below, already goes through a 32-bit value, so it accepts 0..FFFF. The high half of the span is needlessly limited by comparison.

I'll parse CLSpanHi with Convert.ToUInt32 and then narrow it with ToUInt16, the same route CLSpanLo takes. Then "FFFF" gives 65535, and "10000" overflows the 16-bit conversion and still lands in the catch. I'll rewrite the comments so CLSpanHi is described as the 32-bit case, and CLSpanLo's comment says "like" instead of "unlike". The comment also says other fields use the ToInt16-then-ToUInt16 pattern. Those probably have the same limit and need a separate look, but this task covers only CLSpanHi. A test should check that "7FFF", "8000" and "FFFF" parse to 32767, 32768 and 65535, and that "10000" still takes the catch path.